The title screen test covers navigating to Options and starting a game through Loading into RoomLevel. It never checks that pressing Escape on the title screen quits the application. Add coverage so that behaviour is pinned down and a regression cannot slip through unnoticed.

The existing title test loads "Title" and checks that Start is the selected button. It then checks that down and Return open Options, and that starting goes through "Loading" and one frame later reaches "RoomLevel". Nothing checks what Escape does on the title screen. The test host seems to record a quit request in UnityHost.quit, so I can assert on that instead of ending the run.

I'll extend the same test rather than write a separate one. Once RoomLevel is reached, I reload "Title" so the state is fresh and no game scene is left active. Then I press Escape and assert that UnityHost.quit is true. I'll rename the test so its name also says that Back quits. The order matters: quitting comes last so it cannot disturb the earlier steps. I'm assuming quit starts false for each test; that reset probably lives in GameTest and still needs a look.